The priority heap's entry handle type and its members have opaque names (CXI2, RXK, uXp, rXIN, RXIy and similar). This makes every caller that stores queue handles hard to read and maintain. The type and its operations should have descriptive names that callers use everywhere.

Right now the nested handle type of PriorityHeap<T> is called CXI2. Every place that keeps a queue handle has to spell PriorityHeap<X>.CXI2: the mapper built in this method for CellEntrance, the CellEntrance handle field with its GetHandle/SetHandle, the multipage MergeQueue edge and node mappers, and the RectangleGrower event handle array. NodePriorityQueue also calls heap methods through cryptic names like RXK, uXp, qXq and hX0. I'm renaming the entry type to HeapEntry. Its members become Item and Priority, and the operations become Add, Peek, Remove, Size, DecreasePriority, IncreasePriority and ChangePriority.

A type alias at each call site could hide the odd name locally, but the readability problem sits in the heap itself, so renaming at the source is cleaner. This method only needs its type arguments updated, and the mapper and B5C construction with capacity 100 stay as they are. Behaviour must not change. The existing routing and queue tests should pass unchanged, and a full build probably catches any call site I miss.